The gallery's screenshot page lists every file in the screenshots folder, but a file there that is not a picture, such as a stray text note, is not known to be handled. It should appear as a blank entry and count as loaded, so one odd file never leaves the page stuck or half-loaded.

The screenshot test presses Home on the main menu, waits for a file in the screenshots folder, and opens the gallery. It checks that `Gallery.screenshotnames` has one entry per file in `Main.screenshotpath`, then waits only for `screenshotloaded[0]`. Nothing covers a folder entry that cannot be decoded as an image. I need to check that the loader, when decoding fails, still marks that slot as loaded and shows a blank picture rather than leaving the flag false or throwing. That is probably where the real fix lies, if one is needed.

For the test, I delete all but one screenshot so the run stays small. `GetFiles` order does not matter because any single picture is enough. I then write a `notes.txt` into the folder. The path is built by plain concatenation with `Main.screenshotpath`, which presumably ends with a separator. The existing count assertion then shows that the text file is listed too. The wait changes to require that every entry in `screenshotloaded` is true, so the test fails if the non-picture entry never settles.